Code that tracks whether a record is new, edited, deleted or untouched refers to the same states under many different names: New, Added and NewRecord; Modified, MODIFIED and Change-style names; NoChange and NotModified; DELETED and Delete. This makes save logic hard to read and easy to get wrong, because a check against one spelling can miss a record marked with another. Each record state should have exactly one name, used the same way everywhere, so every save path treats new, edited and deleted records alike.

In this view model, cloning a convention marks both clone.Data.Dirty and clone.Data.WorkStruc.Status as RecordStatus.New before WorkStruct.Save(WorkList) runs, since cloning alone leaves nothing dirty. Editing a convention unit sets convUnitItem.Data.Dirty and the view model's own Dirty to RecordStatus.Modified. Building a new convention gives each unit entry, and the convention x itself, RecordStatus.New before x goes into WorkList. Elsewhere the same ideas are spelled Added, NewRecord, MODIFIED, NotModified, NoChange and DELETED, and the save switches branch on only some of those spellings.

I am moving every reference to one set of names: Insert for new, Change for edited, Delete for removed, Clean for unchanged. Here, New becomes Insert and Modified becomes Change. I prefer this to keeping the old aliases on the enum: as long as the aliases exist, someone can write a new check against one spelling and miss records marked with another. Removing them means any reference I miss fails to build instead of slipping through. Probably the enum's old members have to go once no references remain, and every other file using them needs the same rename; the graphics view models and the groupings and view-content classes are part of that sweep. The comment above the clone that says "marked New" probably wants the new name too.

A test should check that a cloned convention and its work structure are saved as inserts, that editing a unit marks it and its parent as changed, and that a freshly built convention is added along with its units.